The hotfix procedures and UI forms do not compile against the current framework and runtime assemblies. Overrides of the procedure lifecycle methods and references to the hotfix UI form base type are rejected. The hotfix code needs to build again so the hotfix entry flow can run.

The procedures in Garverel.Hotfix override OnInit, OnEnter, OnUpdate, OnLeave and OnDestroy with `protected internal`. That is only legal inside the assembly that declares the base member. The hotfix code probably builds as its own assembly, apart from GameFramework. So each override must be plain `protected`, which is the access C# requires across assemblies. I need to apply this to every procedure override, in this entry procedure and in the preload and main-game procedures, or the build still fails on the first one missed.

The `using Garverel.Runtime` directive also goes. HotfixUGuiForm probably now sits in the `Garverel` namespace and no longer resolves through that import. The UI forms' OnInit signatures need to name `Garverel.HotfixUGuiForm` in full, so the parameter type matches the base declaration exactly and is not ambiguous. Other hotfix files that rely on that using still need a check. Behaviour stays the same: the 0.5-second scaled delay and the target frame rate of 40 are unchanged. The real test is that the hotfix assembly compiles and that entering the procedure still logs and transitions after the delay.